The card-check tests can only run simulated cards whose profiles already exist and whose readers appear in the reader list. That makes it hard to test how the program behaves when a card lacks certain tags. Examples are a MagStripe card without track data 56 or 9F6B, and an M/Chip card without a PAN (5A). Tests need a simple way to run a stock card profile with chosen tags left out of its data and records.

Today `Card.run` finds the reader with `Items.Cast<string>().Single(r => r.EndsWith(" " + card))`. It throws if no reader in `comboBox1` ends in the card's name. So a test can only use profiles that are already wired into that list. I want to derive a card from an existing profile at test time. I don't want to hand-write an extra XML file for each missing-tag case. For that, the lookup must tolerate an unknown card: `SingleOrDefault` with a fallback to "EMVCheck Sim " + card. That probably matches how the simulated readers are named, but I still need to check that `OperationSelect` accepts a reader name that isn't listed.

The helper, `without(app, card, tags...)`, loads `Cards/<card>.xml` under `app.RunDir`. In the `Data` element it drops each line whose first space-separated token is one of the tags. In each `Record` element it drops tokens equal to a tag. It saves the result as `<card>Without<tags>.xml` and returns that name, so it plugs straight into `Card.run`. The Record filtering assumes records list bare tag names separated by spaces, which is worth a look against the profile format. Editing the XML this way is lighter than building a new profile mechanism, and callers can chain it, as with the Cvn14 copy in the HSM test.

Tests should pin down two cases. A MasterCard contactless card without 56 or 9F6B should give the "missing data" warning and pop up no message box. An M/Chip card without 5A should still have its PAN taken from track 2 for the HSM session keys.